The probe type enumeration now has one value for every dual probe, and the old dual-variant names no longer exist. As a result, the phased-array probe code no longer builds. Dual probes must still get a receiver transducer, and receiver edits must still rebuild the solids.

Today this class checks `ProbeType.DUAL_LINEAR_1x1` in two places. The first decides whether to subscribe `OnTransducerChanged` to `_multiElementReceiver.Value.Changed`. The second decides whether to build an `IPhasedArrayTransducer` receiver from the transducer builder's `SecondaryAxisBuilder`; otherwise the receiver stays null. Related code now compares against `ProbeType.Dual` where it used `DualArlWedge`, `DualMatrixArray` and `DualLinearArray`. So I switch both checks to `Dual` rather than keep a separate name for the 1x1 case.

That widens what takes these paths. Any dual probe, not just a linear 1x1, now subscribes to receiver changes and builds a receiver. That is probably the intent, but I still need to confirm that a secondary axis builder is always present for those probes. The nearby comment still says DUAL_LINEAR_1x1 and should be reworded. A test should check two things. A Dual probe builds a non-null receiver, and editing it rebuilds the solids. A non-dual probe keeps a null receiver and no subscription.